The HUD update code in the ring pickup script, and in similar scripts across the project, fetches UI components in a verbose, cast-heavy style. That style is noisy and mixes two idioms. The goal is consistent, readable component access with no change in behaviour.

In GetRing, collecting a ring increments Storage.Rings, adds 100 to Storage.Points, and then writes the rings and points labels. CheckGoal turns the rings label green once Storage.Rings reaches Storage.GoalRings. Every access goes through GetComponent(typeof(Text)) followed by an "as Text" cast. GameFunctions already uses the generic GetComponent<Text>() in places, such as the checkpoint colour lines, so the project currently mixes both forms. I'm switching to the generic form because it is typed at compile time, it is shorter, and it matches the existing usage. Nothing else would be gained by keeping the cast.

For behaviour, the cast form would give null if the component were missing, and the generic call gives null in the same case. Either way the .text or .color access fails the same way, so nothing changes. The same cleanup goes into GetStar, GameFunctions, GameOver and Box. It is simplest to test by hand: pick up a ring and check that the counter and points update and that the label turns green at the goal.